Removing a handler from one of the view events on the DirectAnimation event provider throws a NullReferenceException if no handler has been attached to that provider yet. A remove of a handler that was never added should simply do nothing, and the comment in the remove path already promises that. Code that unsubscribes defensively, for example in cleanup or dispose paths, crashes today just because nothing was ever subscribed. Every view event's remove should behave the same: quietly succeed when there is nothing to remove. Adding, firing and removing handlers that really are attached should keep working exactly as they do now.

Each remove accessor on this event provider takes `lock(this)` and then reads `m_a_IDAViewEventsHelpers.Count` to bound a loop. The loop walks the stored `_IDAViewEvents_SinkHelper` objects looking for the first one whose handler equals the value being removed. The comment at the top of the first remove says that a handler that was never added matches nothing and the call does nothing. That holds once the helper list exists. It does not hold before that, because the very first statement dereferences the field.

The cause is that `m_a_IDAViewEventsHelpers` can be null when a remove runs. It is probably created lazily on the first add, together with setting up the connection point. It may also be reset to null after the last sink is removed and the connection is torn down. I still need to check the add path and the tail of the remove path to confirm both of those. Either way, a remove before any add, or after everything has been removed, reads `.Count` on null and throws.

The same pattern appears in every remove accessor for the view events, so each one has the same fault and each one needs the same fix. I want the count to be 0 when the field is null. A zero bound means the loop body never runs, nothing is looked up, and the accessor falls through without doing anything. I keep this inside the existing lock, so the null check and the later reads of the list happen under the same lock that the add path presumably uses.

I am choosing this over the more obvious alternative of creating the list in the constructor. The add path very likely uses a null list as its signal that it must first hook up to the connection point. Creating the list eagerly would change that logic and risk skipping the setup. An early `return` when the field is null would also work, but it changes the shape of a block that is repeated many times. Guarding the count keeps the loop and everything after it identical. The only difference is that a null list now behaves like an empty one.

There are a few edge cases. Removing from an empty but non-null list already worked and stays a no-op. Removing a handler that does not match any stored sink still leaves the other sinks in place. If the list really is nulled out after the last removal, a second remove of the same handler now hits the guard instead of throwing. If any code after the loop touches the list or the connection point without its own check, it would still need a look. However, with a zero count the loop never finds a match, so that cleanup code is probably only reached on a successful find. I should verify that every accessor actually follows this shape and that no remove was missed.

Tests should cover several cases for each view event. Removing a handler before anything is added must not throw. Adding a handler, removing it, then removing it again must not throw. Removing an unrelated delegate while another handler is attached must leave that handler attached and still receiving events. A normal add-then-remove must still detach the handler. These cases pin down that the null case is a silent no-op without changing how existing subscriptions behave.